The main page tests cover the server's news, the lobby's other roles, the ping and a system's help, but nothing checks the gem page. A freshly checked-in role should open GemPlugPage showing its first armour part with four gem slots. Each slot should carry the level that opens it, and only the first should be open from the start. That behaviour has no test today, so a regression in how the page reads the role's data or the static slot levels would go unnoticed. I want a test that pins the first part's label and its four slots' lock states and levels.

Right now the file's CheckIn helper registers a platform account, lists the server roles, creates a role and checks it in. It returns only the new role's uid and the cookie it pulls from checkin.data. The help test loads the static data inline. It releases StaticDatar, initialises it from the first StaticData_* file under the server data folder, and installs a fresh UIHandler as Single<UIHandler>.Instance. That is enough for help pages, which only read static data. The gem page also needs a populated user, and the only thing that knows the role's starting state is the CheckinMsg the server returns.

So CheckIn should hand back the whole CheckinMsg next to the uid and cookie. Then the new test can feed it to GameInfo.UserInfo.Update after assigning GameInfo.UserInfo a new UserData. I'd rather extend the tuple than add a second check-in helper, because it is the same request sequence. The lobby test only needs to discard the third element, and it keeps its behaviour.

The static-data setup is now wanted by two tests, so I'll pull it into a small helper that returns the UIHandler. The help test keeps doing exactly what it did, only through the helper. Copying the four lines again would be the obvious alternative, but the helper keeps both tests reading the same data folder the same way.

The page probably expects a GameMain instance to exist. If GameMain.GetSingle() is null, I'll create one through ui.GetUnitInstance under a throwaway "Boot" GameObject. The guard matters because tests in the class may share process state, and a second GameMain would likely misbehave. After ShowPage("GemPlugPage"), I'll fetch the page and read PartLabel's text, which should be "armorPart desc 0", the description key for the first part. Then I'll read GemSlot1 through GemSlot4, each with a child GemSlotUnit, and take each unit's Data.

The assertions are what the feature promises. For the four slots, IsLocked should be false, true, true, true and LimitLevel should be 0, 10, 20, 30. Checking both arrays in order pins the slot ordering and catches a page that unlocks slots by index rather than by level. A fresh role is presumably below level 10, so only the zero-level slot is open. If the starting level ever changed, this test would flag it, which is acceptable for a "new role" scenario. At the end, ui.ReleaseImmediately() tears the page down so later tests don't find it still loaded.

The header comment at the top of the file should mention the gem page alongside the other main-page requests, so the file's summary still matches what it covers. Nothing else in the project needs to change for this. The page and its units already exist, and the test only exercises them against the server stand-in's check-in data and the static data file.